On a device whose culture is Saudi Arabic (day-first, Umm al-Qura calendar), news dates should read exactly as the server sends them. Today this is only checked for the Arabic app on the news list. It should also be checked for the English app, and for the news detail page opened from the list. Opening an item should raise no alert and log no error.

The current test is a single Fact. It sets DefaultThreadCurrentCulture to ar-SA, starts the app in "ar", and opens all news. It parses News[0]["date"] with the invariant culture and asserts that the list screen contains it formatted as dd/MM/yyyy. The device culture affects both language builds, so the English app is just as exposed but is never checked. The detail page is also never checked, and its date formatting or parsing could still fall back to the current culture and fail or show a Hijri date.

I'm turning the test into a Theory with InlineData for "en" and "ar", passing lang to StartIn and OpenAllNews. I'll format the expected date once and check it against the list screen. Then I'll open the first item by tapping its title, News[0]["item_" + lang], which probably gives the localized title, and assert the detail screen also contains the date. A parsing failure on that page would most likely surface as an alert or a logged error, so I also assert that host.Alert is null and host.Errors is empty. The finally block still restores the original culture.